Every request method in the server provider builds a local delegate before calling the request manager, in the form Action<T> callBack = new Action<T>(Handler), and then passes callBack on the next line. This happens about twenty times: version check, dictionaries, hashes, registration, authorization, seasons, rankings, country changes and more. The boilerplate makes these methods longer and noisier than they need to be, and it hides the one thing that differs between them. Please tidy these call sites so each request reads as a single call that names its response handler. Request behaviour, handlers and serialized payloads must stay exactly as they are.

Each request method in this class follows the same pattern. It sets _currentReques, sometimes raises a ServerDownloadStatus event or writes a Debug.Log, and then declares a local Action<T> by wrapping a response method explicitly, for example new Action<AllVersionResponse>(CheckVersionResponce). That local is passed as the first argument to _requestManager.SendRequest<T>, along with the JSON from JsonConvert.SerializeObject on a request object. The local is used nowhere else. It exists only to be passed along.

Nothing is broken. The problem is the noise. The explicit construction does exactly what C# method group conversion does implicitly, so each call site carries an extra line and repeats the type name three times. Some of those lines also use space indentation where the surrounding code uses tabs, which is one more sign this was repetition and not intent.

The smallest cleanup is to pass the handler method group straight to SendRequest<T> and drop the local. I keep the explicit generic argument on every SendRequest call. Dropping it and relying on inference from a method group is unreliable, because C# type inference does not infer T from a method group's parameter type the way it does for lambdas. Keeping the type argument makes the conversion unambiguous. I also prefer method groups to lambdas such as r => CheckVersionResponce(r). The wrapper adds nothing, and the method group keeps the handler name visible. A broader refactor is possible, such as a helper that sets _currentReques and sends in one step, since most methods share that prologue. But the prologues differ: some raise download status with different indicators, some log, CheckOnline and AddNewId set no _currentReques, and ChangeCountry and SetRankings stash state first. A helper would have to bend around all of that, so I leave the structure alone.

There are a few cases to check. Each handler's parameter type has to match the Action<T> it was wrapped in. Several methods send BaseResponse (CheckOnline, AddNewId, ChangeCountry), and their handlers take that type, since the old explicit construction already compiled. Some handlers share a name with a type: RegistrationResponse and AuthorizationResponse are both methods and response classes. Inside the generic call the type argument refers to the class and the first argument to the method group, which is the same resolution the old new Action<RegistrationResponse>(RegistrationResponse) relied on. It should still bind the same way, but I will confirm the build. If any handler were overloaded, conversion could become ambiguous. The explicit Action<T> target type rules that out.

Nothing outside this file needs to change. The SendRequest<T> signature stays the same, and the delegate instances passed are equivalent: a new delegate bound to this and the same method, exactly as before. Nothing compares or unsubscribes these callbacks by reference, as far as I know, but the request manager probably deserves a quick look to be sure it does not cache delegates by identity.

A test would pin down that each request still routes its response to the correct handler. With a fake request manager that records the delegate and payload, invoking the captured callback should hit the expected handler, for example the one that advances _currentReques or raises the matching event. The serialized request JSON should also be byte-identical to what was sent before. That guards against any mix-up of handlers while collapsing these near-identical lines.